Several pages that show filtered results, including the vehicle fuel-consumption register page, build their own SqlDataAdapter from the connection string in app settings and fill the DBZenberia dataset themselves. We want every filter query to go through the shared DBZenberia object so that database access lives in one place.

Today the fuel-log filter makes a throwaway SqlDataAdapter with an empty command, reading BrametraSqlConnectionString through ConfigurationSettings.AppSettings. It passes adapter.SelectCommand to DBUtil.ParameterizeFilter so the session filter's parameters land on that command. It then sets CommandText and fills db.theDataSet under "车辆油耗登记表". DBZenberia already owns the dataset, and it appears to expose theSqlSelectCommand and ExecuteSelectCommand. So I'll create db before the where clause is built, hand db.theSqlSelectCommand to ParameterizeFilter, and call db.ExecuteSelectCommand(sqlString, "车辆油耗登记表").

The order matters. db has to exist before ParameterizeFilter runs, or the parameters have nowhere to go. ExecuteSelectCommand must also keep those parameters rather than replace the command, which I still need to check. The same pattern appears in other filter pages, including one that adds its own @Catalog parameter. Each of those needs the same rewrite, and any using directives left unused can go. A test should check that a filtered query returns the same rows under the same table name as before.